The COM interop declarations for the CTakt component are noisy. Every TypeLibType attribute wraps its flag value in an explicit (short) cast, and one IConnectionPoint assignment has a redundant cast. These read as clutter and draw redundant-cast suggestions from the IDE and analyzers. I want the redundancy gone across the interop files while the compiled metadata stays identical, because any change to GUIDs, DispIds, flags or member order breaks binding.

In this file the attributes on DBCTaktClass, BCTakt___v2 and BCTakt___v3 write TypeLibType((short) 2) and TypeLibType((short) 0x10). The other interop files do the same with values 16, 4240 and 4304, some in the fully qualified ((short)(16)) form. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A constant int literal in short range converts implicitly to short, and there is no implicit conversion from a non-zero int to the enum, so overload resolution still picks the short constructor without the cast. The blob emitted into metadata should not change. That is the reason for dropping the casts instead of moving to the enum overload: spelling the flags out as TypeLibTypeFlags would change which constructor the attribute records, and the doc comments say these declarations must not be altered once published. I leave ClassInterface((short) 0) alone for now, because its overloads deserve a separate look. GUIDs, DispIds and member order stay exactly as they are.

The event provider's FindConnectionPoint out parameter is probably already typed IConnectionPoint, which makes the cast on pCP redundant. I still need to check its declaration. A useful test loads the built assembly and confirms that each interface's TypeLibTypeAttribute.Value and GUID match the values before the edit.